Changing the midweek meeting day or time set for next year wrongly reworks this year's upcoming midweek meetings, and next year's meetings probably don't get the new values. Next-year changes should affect only next year's schedule, and this-year changes only this year's.

When the congregation has the app enabled, the first branch of the property-changed handler fires for MidweekMeetingDay and MidweekMeetingTime. It also fires for MidweekMeetingDayNextYear and MidweekMeetingTimeNextYear. Its window ends at the earlier of three months from now and 31 December of this year, so it only covers this year's dates. A next-year edit therefore rewrites this year's meetings. The comment claims the next-year branch below does not run for those names, so next year's dates are probably never refreshed either. That matches the symptom.

I could add next-year handling inside the first branch, but the handler already has a separate next-year branch. So the simpler fix is to drop the two next-year names from the first condition and fix the comment. I still need to check that the next-year branch matches those names, and that it is not an else-if that the first branch used to shadow. A test should change only a next-year value and assert that this year's window stays untouched, including in October or later, when this year's window ends at year end.